When several spells are drawn or returned to hand at about the same time, the Sigil Amplification (level 2) cost change lands on the wrong spell. Every stacked trigger acts on whichever spell was drawn last, so earlier spells never get their cost changed and the last one may get it more than once. Each drawn or returned spell should get exactly one cost change.

At present the draw and return handlers store the spell in the single field spellInHand and then call GC().StackTrigger(this). AbilityFunction reads that field only when the trigger resolves. If two spells arrive before either trigger resolves, the second overwrites the first. Both triggers then resolve against the latest spell, and the earlier one is never touched. The same last-writer-wins pattern turns up in other abilities that stack triggers, such as the summoning, reinforcement and level 1 amplification skills, so I am fixing them the same way.

I'm switching the field to a first-in, first-out list. Each handler appends its spell, and AbilityFunction takes and removes the element at index 0. This assumes the stacked triggers for this ability resolve in the order they were stacked, which probably holds, but I should confirm it in StackTrigger. The existing check that the spell is still in its controller's cardsInHand stays as it is. The spell must still be dequeued even when that check skips it, or the queue falls out of step. A test should draw two spells in quick succession, resolve both triggers, and check that each cost changed by costModification exactly once.